While the first-time tutorial is still running, the payout popup's collect button disables itself after one press, whatever the current tutorial stage is. On later opens, or at stages that have nothing to do with the payout, players can end up with a collect button that does nothing. Collecting should only be locked during the championship-fund introduction step, and the button should work again every time the popup is shown.

CollectButtonDelegate checks only !FTUE.Instance.IsFTUEComplete. If that is true, it sets m_collectButton.controlIsEnabled to false and hides m_salaryCollectArrow. That guided-collect branch is meant for the INTRODUCE_CHAMPIONSHIP_FUND stage. Because the check is this broad, any collect press before the tutorial finishes takes that path and disables the button. Nothing in the setup code that hides the arrows before CallFTUE() turns the button back on, so the disabled state probably carries over into later openings of the popup.

I'll narrow the condition to also require FTUE.Instance.CurrentStageFTUE == eFTUE_STAGE.INTRODUCE_CHAMPIONSHIP_FUND, so other stages use the normal collect path. I'll also set controlIsEnabled to true in that setup code, next to where the arrows are reset and before CallFTUE(), so each opening starts enabled. CallFTUE can still disable the button for its own step if it needs to.

A test should cover three cases. Collecting during the championship-fund stage disables the button. Collecting at another stage before the tutorial is complete does not. Reopening the popup after a disable shows an enabled button.